When a settings file changes on disk behind a running session, for example because another process rewrote it, the session keeps serving its stale in-memory copy. Code that detects this has no way to tell the session to drop its cache and reload.

Our exception type in Draritix.Basics carries a message code, up to five string parameters, a natural key, a recoverability flag and the inherit-message-code switch. It carries nothing that tells the catching session what to do about cached state. The installation user data loader keeps an in-memory instance. Its GetCurrent returns that instance once it exists unless fromCacheWhenAvailable is false, so by default a file rewritten by another process is not reread. I want whoever raises the error to be able to say "clear your session cache". The session handler can then reload, for instance through GetCurrent with fromCacheWhenAvailable false.

I'm adding an optional bool constructor parameter at the end, defaulting to false. Existing call sites then compile unchanged and keep today's behaviour. The value is exposed as a get-only ClearSessionCachePlease property, like the other fields. I considered encoding the request in a message code or a parameter string, but that would be fragile to parse.

The session-level catch still needs a look, to make sure it actually honours the flag. A test should check that the flag defaults to false and that it round-trips when set.